Two tests in the chart GUI suite check the same behaviour: a chart scrolled back a screen keeps its bars while new trades arrive, and "В конец" then shows every bar up to the newest. One checks a plain chart, the other a chart with an SMA. They are almost line-for-line copies but have drifted apart in start time, bar count and assertions, so a fix to one can easily miss the other. I want a single test that covers both the plain chart and the chart with an SMA, with the same setup and checks, so the two cases cannot drift again.

Today `Scrolled_back_chart_keeps_its_bars_until_the_end` and `Scrolled_back_chart_with_an_indicator_keeps_its_bars_until_the_end` share one scenario. Each subscribes an instrument to 5-minute OHLCV aggregation and feeds trades. It opens a chart, presses NavigationDoubleBack and asserts the last drawn bar is before the newest. It adds two more trades and then presses NavigationLast. At the end it checks that the last drawn bar is the newest and that every gap between drawn keys is 300. The only real difference is that the second one adds an SMA through `Action4Indicator` and also checks where the SMA's series ends, first at the shown bar and later at the newest bar.

The copies already differ in setup. The plain one starts from `DateTime.Now.AddDays(-1)` rounded down to the hour and feeds 400 trades. The SMA one starts from `DateTime.Today.AddDays(-1)` and feeds 280. Nothing in the plain test needs 400 bars or a start time tied to the current clock. It only needs more bars than fit on a screen, and its "not scrolled back" assertion confirms that it has them. So I take the SMA test's setup for both cases: midnight yesterday, 280 trades, two more after scrolling back, and the newest bar at 281 × 5 minutes. This also makes the plain case independent of the time of day it runs.

I turn the method into an xUnit theory with a boolean parameter for whether an indicator is present. The instrument id stays separate per case, `IdFi + 13` without the SMA and `IdFi + 14` with it, as the two tests use now. That way both runs never feed trades into the same aggregated series, which could happen if the cases ran in one process. The id becomes a local variable instead of a const, because it now depends on the parameter.

The SMA is created only when the parameter is true and is null otherwise. The SMA check changes from a function that returns the series' last time, compared by the caller, into a helper that does the comparison itself and does nothing when there is no SMA. That keeps the body free of `if (withIndicator)` branches at each check, and the plain run still goes through every other assertion. The helper still uses `TryGetFirstAndLastPoints4Series` on the first series from `GetAllSeries()` and falls back to `DateTime.MinValue` when there are no points, so a missing SMA series in the indicator case still fails against the expected time instead of passing quietly.

The comment above the test changes to describe both cases in one place: the bars stay put while scrolled back, and with an SMA the indicator follows the bars shown rather than those drawn earlier, and reaches the newest bar. The assertions between the two trade batches and after NavigationLast are probably identical across the copies already. They then apply to both runs unchanged. No other code changes.

What the merged test has to pin down in both runs: after a screen back the last drawn bar is before the newest one. The view does not move when new trades arrive, which is probably asserted against the shown time right after the new trades. NavigationLast brings the last drawn bar to 281 × 5 minutes after the start, with every step between drawn keys equal to 300. With the SMA, its last point equals the shown bar after scrolling back and equals the newest bar after NavigationLast.